The generated array classes in ZennoRio.ds no longer build against the current schema runtime. There, UntypedConstr wraps a constructor instead of being its base class, and the array-constructor and traverser methods have nothing to override. Array and struct construction and traversal must compile and behave as before.

Right now asUntyped hands back the AnonymousArrayConstr itself and relies on it being an UntypedConstr. The nested constructor marks nextElemConstr and done as override, and the traverser does the same for next and hasNext. Against the current runtime, the compiler probably rejects both: there is no base member to override, and no implicit conversion to UntypedConstr. ArrayConstr and SchemaTraverser now look like contracts to implement rather than classes to derive from. I will explicitly wrap the array constructor in a new UntypedConstr inside asUntyped. I will declare the four members virtual rather than plain public, so that subclasses can still override them. The method bodies stay unchanged, including the isDone check in done and the cursor bounds check in next.

The same adjustment has to be applied to every generated type in the ds namespace. That covers Products, RepParams, Clients, Invoices and the struct types. Struct types also have nextFieldConstr, skip and isDefault methods, plus SimpleConstr results that need wrapping. A test should build an array through asUntyped, add elements, call done, and then traverse with hasNext and next to confirm that the order and count are preserved. It should also confirm that calling done twice still fails.